Skill code across the project converts between radians and degrees in scattered ad-hoc ways: casting System.Math.PI to float inline, writing literals like 3.1415927f, and hand-building the degree-to-radian factor. The aiming math should read consistently and use Unity's own constants. The computed angles and positions must not change.

In StakeLance the aim direction becomes degrees through Atan2 times 180 divided by (float)System.Math.PI. The target point then goes back to radians by multiplying by ((float)System.Math.PI / 180f) inside Cos and Sin, and lies range units from the character. The same pattern shows up in StumpSmash, WaterSlide, BouncingYarn, BouncingYarnAttack and several rotation setters. BiologicalWarfare uses a bare 3.1415927f instead. Nothing is broken. It is noise, and each spelling hides the intent a little differently.

I am replacing the cast with Mathf.PI and the hand-built factor with Mathf.Deg2Rad. Both are single-precision, so the values should match the current ones apart from possible last-bit float rounding. I am keeping the degree round-trip rather than feeding the direction straight into the vector, because f may feed later code, for example WaterSlide recomputes it. Files whose only System use was Math can drop using System. Where both System and UnityEngine are imported, UnityEngine.Object and UnityEngine.Random stay qualified. A quick test should confirm that aiming at (0,1) still places the target straight up at the same range.